Two UI tests in the test class each set up their own polling timer to answer the file dialogs that pop up during export and import. The code is nearly the same in both, but it behaves differently. The save-cancel test's timer stops only once it finds a Cancel button. The other test's timer keeps ticking until its finally block runs. I want one shared way to script dialog answers in these tests that stops by itself once every scripted answer has been used, so new dialog tests stay short and consistent.

Right now CancelledSaveLeavesTheBatchUnsaved starts a 300 ms timer. On each tick it takes the last form in Application.OpenForms, looks for a button labelled "Cancel", stops and clicks it. The other test builds a queue of actions (Open twice, then OK, then Cancel). Its own timer hands each new form that has an OK or Cancel button to the next action, and it guards with answers.Count > 0 so it never dequeues from an empty queue. Nothing inside that timer ever stops it. Only the finally block calls timer.Stop(). The two loops are copies of one idea that have drifted apart.

I'll pull the second version into a static Answer(Queue<Action<Form>>) helper that returns the timer. I'm keeping the "dialog != answered" check so the same dialog isn't answered twice while it closes. Instead of checking Count > 0 before each dequeue, the timer stops itself right after the last action. That fixes the empty-queue case and means callers don't have to stop it. The second test keeps the returned timer and still stops it in finally, which covers the case where the run fails before all answers are used. The first test uses a one-item queue holding d => Press(d, "Cancel").

One behaviour change needs a check. The first test used to wait for a form with a Cancel button specifically. Now any new form with an OK or Cancel button gets the Press "Cancel" action. If the save dialog comes up in stages, or some earlier form has only an OK button, Press could fire at the wrong form. So I need to look at how Press behaves when the button is missing. The test should still show that cancelling the save leaves MainForm unsaved, and that the import test's four answers run in order without the timer outliving the test.